In ParseTracker, every value written into the tracking data (channel names, string, integer and date parameters) is wrapped in an explicit JSONValue cast before it is added. This is noisy and inconsistent with how the JSON object's Add calls are meant to be used. Values should be added directly, and stored data must stay exactly the same.

Today each setter first forwards the value to ServiceLocator.Instance.Notification, then calls dataParse.Add with the value cast to JSONValue, and then saves through storageParse.Save. The integer setter casts twice, to double and then to JSONValue. The channel setter casts the joined channel string only once, to JSONValue. The casts add clutter. Since dataParse.GetString already reads values back without a cast, the JSON type probably converts strings and doubles implicitly, or Add has overloads for them. I need to confirm that before dropping the casts.

I keep the double cast for integers. Without it an int argument could bind to a different overload, or fail to convert, and the stored type could change. The timestamp case needs the most care. I have to check what type paramTimestamp is and that it still converts to the same JSONValue as before, so dates are saved in the same form. A test should save a string, an int and a date, read each one back, and compare it with what the old code stored. It should also check that channel names are still joined with " - ".